Setting a UInt64 (ulong) published property through TypInfo's SetPropValue does not work, even for a small value like 5. UInt64 ordinals should accept values across the range an Int64 covers, so generic property code can set them like other integers.

For TypeCode.UInt64 the constructor sets FMaxValue to -1, while FMinValue stays at its default, probably 0. The 32-bit convention the comment describes (a LongWord's highest value reads as -1) was carried into the 64-bit field, where -1 is just below the minimum. So the range is empty, and any code that checks a value against these bounds, probably including what SetPropValue relies on, rejects every UInt64 value. ulong.MaxValue cast to a signed 64-bit value also gives -1, so the true top cannot be stored in this field. I cap the maximum at long.MaxValue instead. Values above that become unreachable, which I accept. The comment will say that a UInt64 reaches as far as an Int64. MaxValue() still truncates to 32 bits, so it reads -1 here just as it does for a LongWord.

Alongside this fix, Currency and TDateTime get IConvertible so that SetPropValue's Convert calls accept them, and a null Variant converted to DateTime now yields the OLE zero date. The tests should set a ulong property to 5 and read back 5ul, and should round-trip TDateTime and Currency properties.